The object deep-info panel still uses the old game vocabulary for bonus types, resource types and module types. The shared model has moved to the new names, as the ship, module and craft-book screens already have, so this panel no longer matches it and probably no longer builds. The panel should again show modules, ships and technologies with the right values. Each stat should use the bonus that affects it, protected storage should add up the game's current five resources, and the queue-slot rows should appear for the module type that actually owns that queue.

The panel fills its parameter rows from Calculator methods and passes most of them the user's bonuses from GetUserBonusesOfType. For modules it shows construction time, hit points (skipped for connection chambers), connections, protected warehouse volume, rating points and production power. For ships it shows build time, speed, mining power, hit points and rating points. For technologies it shows rating points and research time. Every bonus lookup still uses the old BonusType members: ConstructionTime, ModuleHPCurrLvl, SafedResources, RatingPts, ProductionPower, ShipConstructionTime, FlyingTime, MiningPower, ShipHPIce1Lvl and ResearchTime. The warehouse sum uses ResourceType Helium, Trume, Gold, Metal and Silicon, and the slot block is keyed on ModuleType.ModuleShipyard.

The shared enums have been renamed across the project. Nearby screens already use the new names: ShipInfo looks up ScienceLab modules and DecreaseShipsConstructionTime bonuses, ModuleInfo uses SpaceStation, SilverMinerDrone, HeliumExtractor and AlloyWorks, and the craft book lists DarkMatter, Alloys, Helium, Silver and Electronics as the resource items. This file was left on the old names. It probably no longer compiles, and even where a name still resolves, it may point at the wrong concept. The fix is to move every reference to the member of the new vocabulary that means the same thing.

I am mapping by meaning, not by spelling. Module construction time becomes DecreaseModulesConstructionTime. Module hit points become IncreaseModulesHitpoints. Protected storage becomes IncreaseModulesWarehouses. Rating points in all three sections become IncreaseAddedRatingPts. Ship build time becomes DecreaseShipsConstructionTime, which matches what ShipInfo passes to the same CalcShipConstructionTimeSec. Ship speed becomes IncreaseShipsSpeed, ship hit points become IncreaseShipsHitpoints, and research time becomes DecreaseTechsResearchTime. One thing I want to flag: module production power and ship mining power both land on IncreaseResourcesMining, because the new set appears to have one mining bonus where the old one had two. I should check in the enum that no separate production bonus exists, or a module bonus could be double-counted or missed.

For the warehouse sum I keep the structure: five CalcModuleProtectedWarehouseVolume calls added together, with the row hidden when the total is not above zero. Only the resource list changes, to Helium, DarkMatter, Electronics, Alloys and Silver, the same five the craft book treats as resources. The comment's example of helium plus metal makes 150 still describes the arithmetic, but metal is no longer one of the five resources, so I should reword it with a current resource.

The queue-slot block compares the module type so it can show the user's busy queue against the displayed level's maximum. ShipInfo now reads ScienceLab where it used to read HyperspaceResearchCenter, so the slot display should key on ScienceLab too. I should confirm that the slot calculation inside that block fits a science lab's queue, and that nothing else in the file still tests for ModuleShipyard. The connection-chamber guard and the station-level lookup for maximum counts have no renamed members, so they stay as they are.

Tests should check that each row passes the matching bonus type. A simple check is that a user with only a ship-speed bonus sees it change speed and nothing else. The warehouse row should sum exactly the five current resources and stay hidden at zero. A ScienceLab should show the slot rows while other module types do not, and a connection chamber should still leave the hit-point row empty.